Several math helpers compute a result, store it in a local that is used only once, and then return that local. Examples are GetSum, GetMean, the multi-vector mean and the linear-fit vector builder. This adds noise without adding meaning. I want these methods to return their expressions directly, with behaviour unchanged, so the statistics code is easier to read and review.

Right now GetSum(vector) calls the overload with the out count, puts the result in a local called sum, and returns it. GetMean and the mean over several vectors divide sum by count into a local called mean and return that. The linear-fit method builds an AnalyticalDoubleVector into a local called A from line.GetAt and doubleVector.Length, then returns A. None of these locals is read twice or given a clearer name than the expression itself, so they are pure ceremony. The qPCR averaging code has the same habit with totalSum / (fluorescenceValues.Length * v), and I'll tidy that in the same pass.

I'm returning the expression directly instead of adding comments or renaming the locals. Their names only repeat the method names. I keep the existing comments, such as the note that zero values give 0/0 = NaN, because those still describe the arithmetic. Semantics must not move. Double division still yields NaN when count is zero, and the count out-parameter is still filled. Existing tests on sums, means and empty vectors should pass unchanged. A quick check that GetMean of an empty vector is still NaN is worth keeping.